Several problems in this main-window controller need fixing. Importing invoices fails when an item has an adjustment that is not a percentage but has no adjustment type. Imported payments do not get document numbers that continue from one invoice to the next. The customer feedback flow breaks once its popups open, because the popup views need their data after the launching code has returned, and the new feedback entry is tied to a customer from a different object space. The controller also keeps listening for detail-view creation after it is deactivated.

The import's second pass walks every valid invoice and builds a TranslationJob, an Invoice and, when total_amount minus balance_due is positive, a Payment. Right now paymentDocNumber is declared inside the per-invoice loop and set to 0 each time. Any counting done on it restarts for every invoice, so payment numbering cannot carry across invoices. Declaring it once before the loop lets it run through the whole import. I still need to check how the payment block uses it, and whether starting from 0 is right or it should be seeded from existing payments.

In the fixed-sum adjustment branch the code calls item.adjustment_type.Contains("discount") without checking for null. An item whose adjustment reaches this branch but has no type throws a NullReferenceException and stops the import. With a null guard, a missing type drops to the non-discount path. That matches how any type other than "discount" is handled now. A test should import an item with an adjustment and a null adjustment_type and confirm the import finishes.

The feedback action wraps its object spaces in using blocks: os for the customer lookup, os1 for the NPBlueBoardSearch popup, and os2 for the BlueBoardEntry popup. ShowViewInPopupWindow returns at once. The accept callback runs later, after the using block has already disposed the object space the popup view works on. I will create these object spaces without using blocks and leave their lifetime to the views. Moving the popup work into the callback is the other option, but it still needs the object space alive for the popup itself, so it does not help. The same flow assigns customer, loaded in os, straight to bb.Customer in os2. Mixing objects across object spaces is invalid, so I will fetch the customer into os2 with GetObject first. A test should open the feedback popup, accept it, and confirm the entry saves against the right customer and the customer is marked as having left feedback.

OnDeactivated only removes the ViewCreating handler. The Application_DetailViewCreating handler is probably subscribed in OnActivated as well, which I need to confirm. If it is, it stays attached after deactivation, so detail view ids can still be remapped and the controller is kept alive. I will unsubscribe it next to ViewCreating and update the comment.

None of these changes touch any other file, but I should check whether other places in this file use the same using-plus-popup pattern and have the same lifetime problem.